Text read from PDF table cells keeps the trailing space Tabula leaves between a cell and the next one. Every converter and test trims it by hand, and the Modus document number still comes out as "MD _0042" instead of "MD_0042". Parsed fields should come back clean without per-caller trimming.

Right now GetTextAt returns the raw GetText() of the cell. Tabula keeps the space that separates one cell from the next, so callers such as the Koncept converter trim the currency, the position number and the item code themselves. The tests also trim codes, titles, barcodes and party fields before comparing. Where a value is built from more than one chunk on a line, that kept space ends up inside the result. That is probably how the Modus number becomes "MD _0042". A test even encodes that quirk with a comment. I trim once inside GetTextAt, before the pattern match, instead of adding yet another Trim at each call site. A null cell still gives null, and an all-space cell now gives an empty string, which returns early. Patterns now run on trimmed text, so any pattern that relied on the trailing space needs a check.

Once GetTextAt trims, the Koncept call sites drop their own Trim and comments. The Modus number assembly, and any title joining that used to leave double spaces, still needs a look so the values come out clean. The tests should then compare raw values exactly: "MD_0042", "KIL-01", "Kabelis USB 2 m. ilgio" with no Trim or Replace.